XJInput's Number and PassWord modes do not use the project's shared input checks. Number is judged by XJInput's own whole-number parse, and only when the box loses focus. PassWord only turns on masking, and only if the mode is set before the inner box is created. These modes should instead follow the shared checks that their enum descriptions promise. Number should accept digits only and stay within the limits when XJVerifyMax is set. PassWord should accept one to eight letters or digits. This must hold whatever order the designer sets the properties in, so these inputs behave like the rest of the HMI.

Today XJVerfityMode is a plain auto-property. Its only effects come from two places. When the inner box is built, the default branch creates a TextBox whose UseSystemPasswordChar is set if the mode is PassWord. On Validating, IsValid runs, and for Number it does long.TryParse and then the range logic. So a PassWord mode set after the box exists does nothing, and Number is only checked once focus leaves. Neither mode uses the PatternState-based checks that the project is adopting through SetVerityState. Those checks are VerifyNumber and VerityPwd, and they run as the text changes.

I'll turn XJVerfityMode into a property backed by a field. Its setter calls a small AttachVerify method, and box creation calls the same method at its end. AttachVerify does nothing unless the box is a TextBox and the mode is Number or PassWord. Otherwise it builds a SetVerityState with the box, this control and the mode, then calls SetEvent. I considered keeping a mode check inside the creation switch, as the old masking did. But that misses the case where the designer sets the mode after creating the box, and that case is exactly the bug. Hooking both the setter and creation covers either order.

Because the setter can run many times, a verifyAttached flag stops the same box from getting the handler twice. The flag resets to false whenever a new inputBox is created, since the old box and its handlers are replaced. Label, NumericUpDown and ComboBox boxes are skipped by the TextBox test. A ComboBox is not a TextBox, so that holds. Once the flag is set, changing the mode later on the same box re-runs AttachVerify, but it returns early and attaches nothing. I want to note that and look at how SetEvent behaves before relying on mode changes at runtime.

Two older paths have to stop, or they will fight the new checks. First, the Validating handler must return early for Number and PassWord. Otherwise it would run IsValid and paint the box MistyRose on top of the pattern's own handling. Second, the Number case in IsValid goes away, and its summary should now name the modes it really checks: Float, CUSTOM and NullVerfity. What IsValid returns for Number text afterwards depends on how the rest of the switch handles an unlisted mode, and that still needs a look for outside callers. The creation branch no longer sets UseSystemPasswordChar, so PassWord boxes are no longer masked. I'll update the enum's doc comments to describe the new rules.

Tests should cover several cases. Setting Number or PassWord before and after the box is created must attach exactly one check in both orders. Setting the mode repeatedly must not attach it twice. Recreating the box must attach it again to the new box. Non-TextBox boxes must be left alone. Validating must not colour Number or PassWord boxes. Float and CUSTOM must still be validated and coloured as before.